The test tree's root folder name avoids the letters 'u' and 's', but a real installation usually sits under a user's folder that holds both. Tests then cannot catch the installation key or year being read from the wrong part of the path. The root should look like a user's folder.

TestTree builds its root as the temp path plus "ctd" and 12 hex characters from a Guid. Hex digits never include 'u' or 's', so the root's own name holds neither letter, and the doc comment says so. The scan for the installation takes the key from a 'u' and the year from the text after an 's'. I am switching that scan in GetTWInfo from IndexOf to LastIndexOf, so an earlier 'u' or 's' in the path no longer wins. Against a root without those letters, both versions probably give the same answer, so the tests prove nothing about the fix.

I am prefixing the root name with "users" so it holds both letters wherever the temp folder is. I am changing the shared fixture rather than adding one test, because every test that goes through TestTree then runs against a realistic path. The doc comment needs to match. The existing tests should pass with LastIndexOf and probably fail with IndexOf.